In PuzzleReady, the field that holds the PuzzleInfo passed to the constructor is named as though it were a lookup key. It is actually the full puzzle description, which each play handler narrows to a puzzle type before navigating. The misleading name makes the page harder to read. The field should be named for what it holds, with no change in behaviour.

Right now the constructor stores the incoming PuzzleInfo in a readonly field called _puzzleKey. It does this before the image check, so the buttons still work when there is no picture. PlaySwap, PlayCube and PlayBlock each return early when NavigationService is null. Otherwise they navigate to a new PuzzlePage built from _puzzleKey.PType(...) with Swap, Cube or Block. Nothing treats the value as a key; it is the info object itself. The name probably outlived some earlier idea of what was stored, and it misleads anyone reading the handlers.

I'm renaming the field to _info so it matches the constructor parameter. That is clearer than inventing a new descriptive name, and the member stays private and readonly. Every reference is in this class: the constructor assignment and the three play handlers. Help and the image-loading code may also read it, so I'll check them and rename any use there. The XAML and other files shouldn't refer to a private field, but a quick search is worth it. No test is needed beyond the project building and the three buttons still opening the right puzzle type.